When a progress entry is taken over for a new date, its examination type is not set from the type the method was called with, so it can end up under the wrong type in the list or on the new date. The stored type should match the requested one.

In both branches that take over an existing record, either one found as `verl` and added to `lstDatenVerlauf`, or a reused manifestation record moved to `datumNeu`, the code sets `verlauf.art = artUntersuchung`. The value the method is actually working with is `artUnters`, which is probably a parameter or local for the requested examination type. `artUntersuchung` looks like broader state, perhaps the current screen selection, so the two can differ. When they do, the entry is tagged with the wrong type.

I use `artUnters` in both places rather than keeping the member in sync beforehand. That keeps the method dependent only on what it is given. In the second branch, `ladeDatenVerlaufAusDB` must still get the old `verlauf.art`, so the assignment stays after that call. A test should call this path with an `artUnters` that differs from `artUntersuchung` and check that both the entry added to the list and the entry moved to the new date carry `artUnters`.